The startup-mode decision for a PROFINET IO device does not reliably honour the DCP Hello and FSU priority attributes. Devices without FSU priority must always get the configuration-time startup mode, whatever the controller supports, and the SDB must reflect that correctly.

Right now the startup-mode logic reads PnIoDCPHelloSupported and PnIoDeviceFSUPriority from the interface submodule through the untyped GetAnyAttribute overload. Its result type is probably not bool, so the check `isFsuSupported == false` does not work as a plain boolean test. That check guards the rule in the comment: devices without the FSU priority attribute fall back to the configuration-time startup mode. The Hello flag is probably used in a similar way further on. The controller side already reads its attribute with an explicit cast to PnSuppControllerStartupMode, so a typed read fits the surrounding code.

I am switching both reads to GetAnyAttribute<bool>. This is simpler than casting each use site, and it makes the comparisons real boolean tests. What needs checking is what the generic overload returns when the attribute is absent. It probably returns false, which is the "without FSU priority" case the comment describes. Tests should cover three devices: one with FSU priority set, one with it cleared, and one with no attribute at all. Each should check the resulting startup mode against a controller that supports the advanced mode.